The read-voicemail-message and rules-options pages, like many other pages in the application, switch off view state MAC checking when they build their control tree. These pages should keep that check turned on, consistently with the rest of the pages.

Right now `__BuildControlTree` for both `forms_premium_readvoicemailmessage_aspx` and `forms_premium_rulesoptions_aspx` sets `EnableViewState` to false and `EnableViewStateMac` to false. It then calls `InitializeCulture` and registers the render delegate. Turning the MAC off means any view state posted back to these pages is not checked against the server's message authentication code. The same pattern runs through many other pages: options, calendar view, redir, auth error, default and others. So the fix belongs in all of them, not just this file.

I am setting `EnableViewStateMac` to true explicitly instead of deleting the assignment. An explicit value makes the intent obvious and does not depend on whatever default is in effect. `EnableViewState` stays false, and the call order and render delegate stay as they are. The Page directives in the matching markup probably carry the same setting and still need a look. A test should confirm that, after building the control tree, each page reports `EnableViewStateMac` true and `EnableViewState` false.